Collections that the bindings hand out for Java arrays and lists act like snapshots: a reference kept from an earlier property read does not reliably show later changes made to the underlying Java data. They should behave as live views over the Java array or list, so that code holding one sees current contents.

Right now the test sets `trip.DriveEvents[0]` and then reads `trip.DriveEvents[0]` again through the property. That passes even if every getter call builds a fresh copy, as long as the setter writes through to the Java array. So it never checks whether a list obtained before the write reflects it. The same gap probably exists for `FileFilters` on the conditional file filters, where a list taken before `AddFileFilter` should show the added filter.

I want the element read to go to the Java array each time rather than to a cached managed copy. The test should keep `trip.DriveEvents` in a local before the assignment and assert that the local shows "idle". The fixed length must still hold, with `Add` throwing `NotSupportedException`. The Java-provided list in the other test should stay a read-only view that throws a Java `Throwable` on `Add`. I also want to reword the comment to say the list reads and sets the array itself.